The gap between rows of tile sets is a bare 8 in two places: the tile spawner and the gold-distance calculation in the difficulty code. They have to agree, or gold lands out of step with the rows. The spacing should have one shared source. Separately, the tile breed default borrows an unrelated pattern constant, which reads misleadingly.

Right now TilesManager places each new row at the previous tile set's y plus a literal 8. DifficultyAdjuster computes calculatedDistance as 8.0f times hunterPreySpeedDifference divided by hunterSpeedY. Both numbers mean the same thing, but nothing ties them together. I'll expose one value, DifficultyAdjuster.TileSetSpacing, and use it in both places. It probably has to be a static or const so TilesManager can reach it without an instance. DifficultyAdjuster is the natural owner because the gold math depends on it. The first-row case, which is based on the camera position plus DesignHeight / 2 + 6, is a different offset and stays as it is.

The tile breed code uses TILESET_PATTERN_RIGHT as both the default breed and the lower bound of Random.Range. That is a pattern id, not a breed, and it probably only works because it happens to be 0. The comment describes breed 0 as "all" and breed 1 as "at least two", so I'll write 0 directly. Also, the gold loop rounds up to multiples of calculatedDistance, so that logic still needs a look if the spacing ever changes. A test should pin down three things: consecutive rows are exactly TileSetSpacing apart, goldDistance scales with the same value, and breeds stay within 0 to TILE_BREEDS − 1.